When a record in the acquisition data buffer carries the "no value" marker, decoding goes wrong. The check compares the marker against the start of the whole buffer rather than the current record. Records are therefore classed as valid or empty based on the first record only. When a record is skipped, the read position moves by a fixed amount that does not match the real record size, so every later record is read out of alignment. Empty records should be detected by their own bytes and skipped cleanly for each supported frame type, so that later timestamps and frames decode correctly.

Both decoding loops read an 8-byte timestamp, advance offset, and then call IsNoValueValue(dataBuffer, noValueValue). That helper loops over noValueValue and compares it with buffer[i], so it always looks at the first bytes of the buffer. Every record gets the same verdict as record zero. Worse, in the else branch both loops advance offset by 16. The existing comment in the first loop already says this matches neither record size used there. So after one empty record, the next timestamp is read from the middle of payload data, and the rest of the buffer is garbage.

I'll give IsNoValueValue an offset parameter and compare buffer[offset + i]. Both call sites pass the position just after the timestamp, which is where frameType would be read for a valid record. An empty noValueValue still returns true, as before. That behaviour is odd, but it is documented, and this change leaves it alone. For the skip amount, I am not trying to derive it from the parse path. In the first loop the remainder after the timestamp is 272 bytes. In the second loop it depends on channelDataType: 72 for CanFdExt and CanFDXMessages, 16 otherwise. I'll write these as constants at the skip site, matching what the valid-record branch consumes. I should check that those figures really equal the bytes that branch reads for each type, because any mismatch brings the drift straight back.

A test should build a buffer where a valid record comes first and an empty record comes later. It should check that the later one is reported as empty and the first is not. It should also check that a record after a skipped one decodes with the correct timestamp and frame content. This needs cases for the first loop and for both CAN FD types and a non-FD type in the second loop.